Two product validations behave incorrectly. First, service products only get their service-specific rules checked when stock control is on, so a service saved without stock control skips every other service rule. Service products should always be checked against the full set of service rules. Second, when a scale label returns weight, the confirmed weight is compared against a derived value instead of the label's weight. Valid weighings get rejected as "Peso incompatível com a etiqueta." and bad ones can pass.

In the product validation, the call to validProdutosTipoServico is guarded by o.isServico() && o.Controlar_Estoque. The comment there admits that validProdutosTipoServico therefore always throws its first error. In practice only a service with stock control is ever checked, and it fails on that first check. Any later rules inside it never run for the cases they are meant for. I'm dropping the Controlar_Estoque condition so every service goes through validProdutosTipoServico, and updating the comment to match. Services that saved before may now be rejected by the other rules in that method, so those rules probably still need a look to confirm each one is really wanted unconditionally.

In validConfirmacaoPeso the ternary is inverted. When tipoRetornoEtiqueta is PESO, the label value already is a weight, yet the code divides it by produto.getPrecoTabela(tabelaPreco). In the other case, where the label holds a price, it uses the raw value as if it were weight. I'm swapping the branches so PESO uses valorEtiqueta directly and a price gets divided and rounded to Qtde_Decimal. A zero table price would still fail the division, now on the price path. Tests should cover both return types within and just beyond MargemErroBalanca, plus a service without stock control that now reaches the service rules.